A line shape built from fewer than three points crashes the enhancer with an out-of-range error while its sub-shapes are generated. The same shape also never reports back the line it was given. Short lines should render without a tendency sign, and the stored line should be readable after assignment.

The property setter converts the incoming points from units of 1/10000 into PointF values in _points, but it never assigns value to the _line backing field. A later read of the line therefore probably still returns the old value or null. I will store value in _line first, before the null check, so that a null assignment also clears the field. Shape generation draws a segment between each pair of consecutive points and then always calls generateTendencySign with _points[0], _points[1] and _points[2]. With only two points, the third index is out of range and the call throws.

Another option is to require three points before generating anything. I will keep the segments and skip only the tendency sign when _points.Count is not greater than 2, so a two-point line still draws its segment. Tests should cover two points (one segment, no sign, no exception), three points (sign present), and reading the line back after setting it, including null.